This file no longer builds because some of its using directives point at namespaces that have been renamed or moved, including BRASATEC.Windows.Application and BRASATEC.Windows.Simulation.Conjoint. They need to point at the current namespaces so the project compiles again. Behavior must stay the same.

Today the file imports BRASATEC.Windows.Application and BRASATEC.Windows.Simulation.Conjoint. Other files in this reorganisation already use BRASATEC.Desktop.Wpf.Application where they used to use the Windows.Application namespace. The conjoint simulation abstractions come from BRASATEC.Analysis.Simulation.Conjoint.Abstractions, and a sibling view model that already imports that namespace drops the Windows.Simulation.Conjoint import. I'll point this file at the same namespaces instead of adding aliases or fully qualifying each use. That keeps the files consistent and leaves the code bodies alone. The Infragistics.Controls.Grids.Primitives import also appears unused here, as it was in the sibling view model, so I'll drop it.

I still need to check a few things. Every type this file referenced through the old namespaces has to resolve under the new ones. No name should clash or become ambiguous between Desktop.Wpf.Application and the Analysis namespaces. Nothing from Grids.Primitives should still be in use. No new test is needed: a clean build plus the existing tests that cover this file should show behavior is unchanged.